Tapping an object with AnimatorController only sets the "state2" animator parameter when both Game2Anim and Game2 are enabled. With either flag on its own, it falls back to "state1". Scenes that mark an object with just one of these flags therefore play the wrong animation state. Either flag on its own should select "state2", and the test should cover both single-flag cases.

AnimatorController.Click sets ator's "state2" only when Game2Anim && Game2 holds. Otherwise it takes the else branch, which sets "state1". A comment states this intent, but content that enables only one flag then animates the wrong state. I'm relaxing the condition to Game2Anim || Game2 and dropping the stale comment. An object with neither flag still takes the else branch. The else branch isn't part of this change, so its "state1" path stays as it is. The existing test also relies on a Game2 object driving the animator of the object assigned to go. That object is presumably handled inside the branch, and I should check that it still gets "state2" when only Game2 is set.

The test becomes three boxes. The plain box has no flags and must end with "state1" true and "state2" false. The scaled box has only Game2Anim, so its own animator must get "state2" and not "state1". The game2 box has only Game2 and go set to the actor, and the actor must get "state2" and not "state1". The old test set both flags on one object, which hid the Game2-only case. I'm renaming the test to match.